The DAO classes fetch the current customer's id from DBHelper under several different names: getCustomer_Id, GetCustomer_id, GetCustomerID and the Customer_id property. Row-reading helpers are also named inconsistently. Every DAO should use one agreed DBHelper API, so that call sites are uniform.

In the users DAO, three write paths stamp user.Customer_id from DBHelper.getCustomer_Id() before building their SQLiteCommand, and at least two of those are UPDATE statements. Sibling DAOs do the same thing through other spellings. User groups and user rights use getCustomer_Id, cities and attached files read a Customer_id member, ocupations call GetCustomer_id, and units of measure call GetCustomerID. The value-reading helpers are split the same way between getValue and GetValueOrDefaultValue. With that many spellings of one idea, DBHelper either carries duplicate entry points or some callers won't build against it. I'm settling on GetGuidWorkingDirectory for the customer GUID and GetValue for row reads, and replacing every call with those rather than keeping aliases around.

In this file the change is only a rename at the three call sites. The SQL, the parameters and the overwriting of the caller's Customer_id all stay as they are. Any other DAO that still calls the old names needs a look, since those names are probably going away. A test should check that insert and update still write the customer GUID that DBHelper returns into customer_id.